The environment generator script works, but it is hard to read and easy to misedit. Several names say the opposite of what they hold. In the GUI layout the horizontal and vertical coordinate variables are swapped. The building-placement count and its comments call one side "right" when it is probably the left. A path shift vector is called "left" but is used as a right shift. There are also misspellings, cryptic local names and an unused import. Please clean this up so the names match what the code does. Generated levels, GUI layout and config output must stay exactly the same.

The generator GUI in OnGUI keeps two running coordinates. The one named sX holds the vertical offset: it starts at tblx and grows by bH after each row. The one named sY holds the horizontal offset: it starts at Screen.width minus tblx minus txtw and shifts by bW or txtw/2. Every Rect is built as new Rect(sY, sX, ...). Rect takes x first, so the layout comes out right, but anyone adjusting a button would move it on the wrong axis. I'll swap the two names everywhere in that block, including the declarations. Every use changes together, so each Rect still gets the same numbers and the screen layout stays identical.

In the building placement code, rCount counts the buildings in the first loop. Those buildings are set up with pathBlock.transform.right, and the second group with -pathBlock.transform.right. The comments call the first group the right side. Going by the orientation, buildings facing the path's right are probably standing on its left, so the first group is most likely the left side. I'll rename rCount to lCount and swap the two comments. Only names and comments change. The split ratios for forward, left and right path blocks stay the same, as do the index ranges 0..lCount and lCount..allCount and the shiftZ arithmetic. So the same building types land in the same spots.

The same kind of mix-up appears where the path end is computed. sttELeftShift is made with RotateVect(sttEDir, 90, Vector3.up) times pathFUDWidthHalf. That is the same construction as endERightShift, and it is added for the right path and subtracted for the left. It is a right shift, so I'll call it sttERightShift. The rightPathDir and leftPathDir expressions stay the same apart from the name.

The rest is mechanical. I'll fix the misspellings buildingLenght to buildingLength and pathBockIndx to pathBlockIndx. In GenrConfigStr I'll rename pbTypeh, bsh and bldsh to pbStrs, bldsStr and bldStrs, which say they hold strings per path block and per building. The output format stays the same: "p(" type, then ",lb(...)" when buildings exist, then ")", all inside the gLevels.Add(...) wrapper. getBuildingTypeOfBuilding has a temporary it doesn't need, so it can return the cast straight away. The UnityEngine.SocialPlatforms import looks unused. I'll drop it, and a compile will confirm that nothing in the file depends on it.

One option was to fix the GUI by keeping the names and swapping the Rect arguments instead. That would change behavior and break a layout that already works. Renaming is the only approach that keeps output identical. I'm also not touching the sign logic in the building or path math. Any deeper geometric fix belongs in its own change. All renamed fields are private or local, so no other code should be affected. Still, if anything reflects on buildingLength, the scene or other scripts may need a check.

To test this, compare before and after. The generator GUI should put every button, label and text area in the same place. Generating the same path should give the same confStr string, character for character. Building counts and positions on each side of forward, left and right blocks should not change. Delete and New should still destroy a path block's buildings and clear the entry.